The price-volume-trend drawing wrapper is being retired, so the indicator-selection code in this customized chart control must stop depending on it. Choosing Price Volume Trend should append the performance-index drawing instead, and the class needs its own handle to the StockChartX ActiveX control.

Today the switch that maps each STOCKCHARTXLib.Indicator value to a drawing object builds an SCXDrawPriceVolumeTrend from the indicator name and ohlc.Name for indPriceVolumeTrend and passes it to AppendIndicator with the panel and true. That wrapper class is being deleted from the file of thin SCXDrawIndicator subclasses, so this case would no longer compile. I route it to SCXDrawPerformanceIndex with the same arguments and the same trailing true. This keeps the case and the AppendIndicator call shape unchanged, and the constructor signature matches the other wrappers. The cost is that picking Price Volume Trend now draws whatever indicator SCXDrawPerformanceIndex is tied to, probably indPerformanceIndex, and not price volume trend.

I also add a private AxSTOCKCHARTXLib.AxStockChartX field named StockChartX1 next to currentData. Other members of the class probably refer to it, and that still needs a look, as does whether something assigns it before use. A test should select indPriceVolumeTrend and check which indicator type reaches AppendIndicator, along with the returned drawStatus.